Our hole-list helpers look up the shared unlocked-hole list by a hand-typed "UnlockHoleList" string instead of the key the Hole class defines for it. If that key is ever renamed, these helpers quietly read and register a different slot, so lists of unlocked holes come back empty or out of sync. Make them always use the same key as Hole.

Right now GetUnlockedHoleCodes and GetUnlockedHoleInfoList both call SharedObjectManager.Get with the literal "UnlockHoleList". GetUnlockedHoleInfoList also registers a fresh empty list under that same literal when nothing is found. A comment in GetUnlockedHoleCodes already says the key is Hole.sharedKeyUnlockHoleList, so the string is a copy of that field's value. Nothing ties the two together, though. If the field changes, the reads here miss silently: the codes helper returns an empty list, and the info helper registers a separate empty list under the stale key. The list that Hole populates and the one these helpers hand out would then drift apart.

The fix is to reference Hole.sharedKeyUnlockHoleList directly in all three places and drop the now-redundant comment. I probably should not move the constant or add another one, since Hole already owns it. I still need to check that the field is accessible from this namespace, and whether other files use the same literal. The behaviour of the null-list fallback stays the same. A test should register a list under Hole.sharedKeyUnlockHoleList and check that both helpers return it. It should also check that calling GetUnlockedHoleInfoList on an empty manager registers a list under that key.